The registration window's code is hard to follow because its locals have names that say nothing. Examples are `num`, `text`, `text3` through `text6` and `newValue` through `newValue6`. In the format check, one `text2` holds the error message while a neighbouring `text` holds the SMS code. That makes it easy to compare the wrong field or show the wrong message. I want each local named for what it holds: account, password, phone, message and so on. This is readability only. Validation order, messages, the request payload and the account-saving behaviour must stay exactly as they are.

Today the registration window reads every input box into a local with a positional name and then works only with those locals. In `Btn_Send_Click`, `text` is the account, `text3` the real name, `text4` the ID card, `text5` the phone and `text6` the SMS code. They are packed into a `JObject` under keys like "account" and "phoneCode". In `CheckFormat` the same fields become `newValue` through `newValue6`, the SMS code is `text`, and the error message is `text2`. The method walks an if/else chain, shows `text2` in a `MessageBox` if it is non-empty, and returns whether it is empty. `Btn_Phone_Click` uses `newValue` for the phone and `text` for the message. The layout code in the constructor uses `num` for a 30-pixel vertical shift.

Nothing is functionally broken. The problem is that you cannot check the validation logic without mapping each number back to a box. In the real-name branch, `CheckPasswordFormat(text)` is the SMS-code check and `CheckPasswordFormat(newValue5)` is the ID-card check. You only know that after scrolling up. A reviewer could easily miss a swapped field. The same `text2` also means the affirm password in one method and the error message in the next, which adds to the confusion.

I'll rename the locals in place rather than restructure anything. A helper that gathers the form into an object, or a shared validator, would be tempting, but it would change the shape of the code and make behaviour drift harder to spot. A pure rename keeps each method line-for-line comparable with what it was. The names follow the box or the JSON key: `account`, `password`, `passwordAffirm`, `name`, `idCard`, `phone`, `phoneCode`, `message`, and `offset` for the margin shift. In `Btn_Send_Click`, `text2` holds the affirm password and does not feed the request object. I leave it alone here so this pass stays a rename.

The things to watch are name collisions and scope. A local `name` lives next to the window's `Name` property, but C# is case-sensitive, and everything else is reached through `this.`, so nothing is shadowed in a way that changes meaning. `password` already existed in `Btn_Send_Click`, so only its siblings get new names. Each method declares its own locals, so reusing `message` and `phone` across methods is fine. I must keep every comparison exactly as written. That means `< 1`, `< 6 || > 20`, `!= 11` and `!= 18`, the order of the checks, and every message string. The checkbox test and the `_isNetbar == false` guard around `SaveAccount` stay as they are.

The same cleanup is going through neighbouring windows. In the resolution window, the cell callback `RaisePropertyChanged` does not raise a property change. It records the tag and refreshes, so it becomes `OnCellChecked`, and the delegate construction has to follow. The segmented progress control's `num`/`num2` become `percent`/`segmentPercent`. These touch only private members, but I should probably search the project for any other reference to `RaisePropertyChanged` before renaming it.

Tests should pin down that behaviour is unchanged. For `CheckFormat`, feed inputs that trip each branch in turn: empty account, mismatched passwords, an account of 5 or 21 characters, and in real-name mode a 10-digit phone or a 17-character ID. Each should produce the same message as before. A valid form should still return true. For `Btn_Phone_Click`, an empty phone should show "请输入手机号" and not call `GetPhoneCode`, and a non-empty phone should pass that exact string through. The register request should still carry the same value under each key.